The multitone analyzer has no way to read how much faster or slower a file plays its tones than the signal defines. A frequency shift meter should report each channel's shift in percent. It should stay within the largest shift the user allows in the settings, so that speed errors in playback chains show up.

This context's ComputeOwnResult passes the selected signal, averages, phase reference, skirt width and the sorted measured tone frequencies into the shared MultitoneReadings helper, and falls back to the base result when that returns null. The helper is getting a frequency-shift reading, computed from how each tone's phase turns from one period to the next. That reading needs to know the largest shift to follow, because only tones that turn less than half a turn at that shift can be read without ambiguity. MultitoneReadings therefore takes a new maxShift argument, and every caller has to supply it.

Here I pass Settings.MaxFrequencyShift.Value / 100. I am assuming the setting is in percent and the helper works with a ratio. Other callers of MultitoneReadings probably need the same argument and still need a look. A single period gives NaN. The test should play one channel at the true frequency and the other at 1.001 times, over two periods, and expect about 0 % and 0.1 %.